Several game test classes each keep private copies of the same small helpers: making an inactive root, hanging a child object under a parent, building a straight-line animation curve, making a sound effect asset with a named clip, and the frames that put a finger down or lift it. The copies have already drifted in names and signatures. The corridor tests should use the one shared set in the common test base instead of their own, and behave exactly as before: same clip names and lengths, same touch sequences, same inactive-until-filled scene setup.

The corridor test class builds its fixtures with its own helpers. Root makes a new GameObject, deactivates it so fields are filled before Awake, and records it in _roots. Child parents an object under a GameObject at a local position. Linear builds a two-key curve with slope 1/duration. Effect<T> creates an SABase asset whose single clip has the given name and a length of 0.1. Hold repeats the exact frame sequence for a touch: a Began frame, Stationary for the given seconds, then an Ended frame and one empty frame. PropsTests and LabTests have their own versions of most of these, under other names such as Ramp and Sound, with slightly different shapes.

The base class is taking on these helpers once. It gains Press and Lift, which Tap and Drag now use, and a group of scene and asset helpers: Inactive, Child overloads for both Transform and GameObject parents with an optional local position, and, probably, Sound<T> and Linear, since PropsTests now calls Sound<SALoop>() and Linear() without defining them. In this file I drop the private Child, Linear and Effect<T>, have Root call Inactive(name) before adding to _roots, and rewrite Hold on top of Press and Lift.

The main question is whether the calls keep their meaning. Effect<T>(name) always used a 0.1 second clip, while PropsTests' old Sound<T> defaulted to 1 second and took no name. So I pass the length explicitly, writing Sound<SAEffect>(0.1f, "doorOpen") and the like, which keeps both the 0.1 length and the clip name. The names matter because some assertions probably look for a playing source by clip, and the short length probably matters for timing-based checks. The same applies to the fridge, clock, lift button and wobble trigger effects, and to the SALoop engine sound. Child calls with a GameObject parent and an explicit position resolve to the base GameObject overload and behave as before. For Linear I still need to confirm that the shared version matches the local one's slope of 1/duration and its optional duration argument, because any curve-driven timing in the corridor tests depends on it.

Hold is simple to move over. Press is one Began frame, and Lift is an Ended frame followed by a frame with no touches, which is what Hold did inline. Only the Stationary phase in the middle stays local. I'm not moving Level or Root into the base: Level builds corridor-specific LevelData, and Root tracks objects in this class's _roots list for cleanup.

One edge case is name collisions. This class has an instance method Lift(LevelData, out ElevatorIndicator) that sets up the basement elevator, and the base now has a static Lift(Vector2). The parameter lists differ, so overload resolution separates them, and calls with a Vector2 still reach the touch helper. The Door<Door> and Room<T> helpers are local and don't clash with anything new. Other files, PropsTests and LabTests, move to the shared helpers in the same change, so the base must expose everything they used: Near, Ramp-style curves through Linear or Constant, and Fill with its serializable check.

No new test is needed. The corridor suite must pass unchanged, which confirms the clip names, clip lengths and touch frame counts carried over. If anything fails, the first suspects are the curve helper's shape or a default length that was picked up silently where it should have been passed.